When a lobby tile is tapped to open a game's page, the page of the game opened before it stays open underneath, and pages leak in other places too: the first-login and settings pages outlive the lobby, the lottery's shell and settings page outlive the lottery, and a Bandar table's low-chips tip outlives the table. Worse, after Five Joker's page, Bandar Q's page shows no room rows and exceptions are logged, as if it picked up another game's room list. Each page should close when the player moves on, and every game's page should show its own rooms.

The lobby test today walks the tiles from 5 through 40, taps each one, and only checks that the game's page appears under DyUIRoot. It never checks that the page opened before it goes away. It never looks at the room rows a page shows. And it does not notice exceptions that are logged along the way. So leftover pages and the broken room list on Bandar Q both pass unnoticed. My guess is that the room pages share some room-list state, and that Five Joker's page leaves it in a shape Bandar Q's page then trips on. I still need to confirm that in the page code.

I'll tighten this test rather than write a new one, because it already walks every tile in turn. I'll move tile 30 so it comes right before tile 9. That way the Five Joker then Bandar Q order, which is the one that goes wrong, always runs. For tile 9, the test will wait for a room row, BandarQRoomPage/mRoomItemParent/091, not just the page itself. After each tap it will check that the page from the previous tile is gone. The first tile has nothing before it, so that check is skipped there. It will also collect every exception-type message through Application.logMessageReceived and assert that the list ends up empty. The handler must come off in the finally block, next to server.Stop, so it cannot leak into other tests.

The same close-on-leave rule applies elsewhere, so I also need tests for those cases. The first-login and settings pages should close when Escape leaves the lobby. The lottery's shell and its settings page should close on logout. The Bandar low-chips tip should close when the table is left. CStateGame's exit should close those pages along with mGameRoot.